Marker scoring is too lenient and the timing grades are broken. A wrong icon, or one pressed far from the target, still counts as a marker hit, and "Marvelous" can never be awarded. Only real marker hits should count, and every grade should be reachable.

In the scoring loop, `toScore` is the closest child, and its distance is `mindiff`. Whenever `toScore` equals `Marker`, the marker branch increments `mrk`, however far away the icon is and whatever its `IconIdx`. So a wrong key, or a press roughly a second and a half early, advances the marker bonus. I will also require `mindiff < 1f` and a `TapCircle.IconIdx` equal to the pressed `idx`, so those presses never reach the marker branch.

The grade ladder checks `diff < 1f / 30f` for "Perfect" before it checks `diff < 1f / 60f` for "Marvelous". Anything under 1/60 is already under 1/30, so "Marvelous" is unreachable. Swapping the two thresholds, rather than rewriting the ladder, keeps the scores unchanged. Tests should check that a 0.025 offset grades "Marvelous" for 100, and that wrong-icon and far-early presses leave the beat bonus alone. Separately, the `TapCircle` spawn offset needs fixing so that missed icons still reach the target on a whole beat.